Reading status from the box gives wrong values on ordinary machines. On a PC with a dot decimal separator, the temperature, voltage and credit come out far too large, and the IMEI is off by one byte. A handler of the UsbAttached event also sees an empty manufacturer and firmware/hardware version, because these are filled in after the event fires. If the box is unplugged during an EEPROM read, the page being read can take the data of the page before it. The fix should make status values the same under any culture, give attach listeners full device details, and keep an interrupted page from looking valid.

Most of the status trouble comes from how the decimal text is parsed. The code joins bytes into strings such as the sign character, buf(4), a separator and buf(5). It tries the comma form first and the dot form second, both with Single.TryParse under the current culture and its default number style. In a dot culture the comma form does not fail. The comma is read as a thousands separator, so "-12,5" comes back as -125 and the fallback never runs. Voltage breaks the same way: "123,0" parses as 1230, and after dividing by ten it reads 123. Credit has the same fault through buf(61) and buf(62). Trying the forms in a different order would only shift the bug to the other kind of culture. So I will build each string with a dot and parse it once with NumberStyles.Float and InvariantCulture. Float has no thousands separator, so the result cannot be misread, and I can drop the fallback branch in all three places. The comment about temperature should then say it is read the same whatever the culture's decimal mark.

The IMEI is copied with BlockCopy from offset 7 into a 16-byte buffer, taking 15 bytes. Voltage sits at buf(6), and the IMEI field begins at 8, so the current copy starts one byte early and picks up a stray leading byte. I will move the source offset to 8 and leave the length alone. It is still worth checking that the later fields parsed from fixed offsets, such as the ones at 61 and 62, already agree with the layout, because I am not moving them.

In the attach path, UsbAttachedEvent is raised right after _Model is set, but before _Manufacturer, _FirmwareVersion and _HardwareVersion are read from the HID device. Any handler that reads those properties gets stale or empty values. I will raise the event after the four details are set and add a comment on why. HidAttacchedflag stays last, since MainLoop starts serving requests only once it is True.

Both EEPROM read loops check HidAttacchedflag at the top of each retry. If the flag is False they set result.Success to False and exit the Do. At that point tmpR still holds the previous page's ReadEepromResult, and the code after the loop probably treats it as this page's outcome. Before exiting I will set tmpR to a fresh ReadEepromResult(False). This has to happen in both loops, the one near 1248 and the one near 1319.

The device-change handler's comments name the EventType values wrongly. Value 1 is a configuration change, 2 is arrival, 3 is removal and 4 is docking. The branches themselves are right: 2 runs CheckHidDevice and CheckBootDevice, and 3 runs only CheckHidDevice. So I will correct only the labels and the summary comment, and the behaviour stays the same. Rewriting the branches to match the old labels would have broken detection.

Tests against the simulated box should pin these down. One should set a negative temperature, a voltage and a two-digit credit, and check the exact Single values along with the IMEI string. Another should run the same status read with the thread culture set to de-DE and expect identical numbers. A handler on UsbAttached should see the model, manufacturer, firmware "1.2" and hardware version all filled in. The remaining edge is a detach in the middle of ReadEeprom. That probably needs the stub to drop the device between pages, and then the test checks that no page repeats the data of the one before it.